Reading an event's named data fields costs more than it should. Each logon event builds a set of grouped collections only to keep one value per field name. I want a simpler, lighter lookup table, since this runs for every event we read.

Today `Parse` pulls every `Data` element out of the event XML, matching on local name so the namespace doesn't matter. It groups them by their `Name` attribute, with a missing name becoming "", and turns the groups into a dictionary holding each group's first value. The grouping allocates a grouping object and a buffer for each distinct name, then throws them away. That is probably wasted work on a path hit for every record in the log. A single loop that writes straight into a `Dictionary<string, string>` gives the same lookup with less churn and reads more plainly. The `get` helper still wraps `TryGetValue` unchanged.

One behaviour shifts. When two `Data` elements share a name, or several have no name and collapse to "", the indexer keeps the last value where `First()` kept the first. Normal logon records shouldn't repeat field names, so this probably doesn't matter. A test should still pin it down. It should use XML with repeated and unnamed `Data` elements and check the resulting `TargetUserName`, and check that a missing field still returns null.